The participant projection summary in the election finalisation code is declared as the older VoteSummary type. The final vote figures next to it use CanonicalVoteSummary. The projection should be held as a canonical summary too, so both totals follow one shape and the code compiles against the current summary API.

In this block the final counts come from votesFinal, a CanonicalVoteSummary. It is taken from votesReconApply.CanonicalSummary when that is present, and otherwise from GetCanonicalVoteSummary(Nothing). Right after that, participantProjectionSummary is declared as a plain VoteSummary and filled from GetParticipantProjectionSummary(). If that function now returns a CanonicalVoteSummary, the declaration either fails to compile or depends on a narrowing or implicit conversion. It also leaves two summary types side by side in the same calculation. The smallest fix is to change the local's declared type to CanonicalVoteSummary. Converting the result back to VoteSummary would keep the old type alive without a reason.

I still need to check every later use of participantProjectionSummary in this method. Any member that exists on VoteSummary but not on CanonicalVoteSummary has to be adjusted. I also need to confirm that GetParticipantProjectionSummary's return type really is CanonicalVoteSummary. A test should check that the projected totals match the canonical totals for the same input.